The MW values model sends every request (insert, load, load list and delete for ACTION "0") to the MW profile DAO instead of a values DAO. Value records are therefore read and written through profile logic, so values screens show or change the wrong data. Values requests should go to their own DAO, and that DAO must be resolvable by the object factory by name like the other DAOs. The class summary and the note on how LOAD and LOAD_LIST are told apart should describe the real behaviour.

Today M_MW_Values, in all three of its ACTION "0" branches (insert, load/load list, delete), creates its DAO from DaoName.G_MW_Profile. It looks copied from the profile model, and its class summary even says so. The fix is to point all three call sites at a values DAO name. That needs a new entry in DaoName next to G_MW_Profile, and the model should use that entry rather than a string literal, to match how the rest of the code calls ObjectFactory.CreateObject.

The name must also resolve. ObjectFactory tries the full type name, then the last part, then the last part without a "DAO_"/"Dao"/"D_" prefix. A "G_"-prefixed name only resolves if a class carries that exact name. So I add "G_" to the stripped prefixes, and I add one more candidate that also drops a trailing "Dao", case ignored, so the name still finds the class in either naming style. The value-DAO class's real name still needs checking so the lookup really hits it. An unmatched name stays an error, not a silent fallback to the profile DAO. Stripping "G_" could in principle make another "G_" name match a different class. Exact matches are tried first, which probably limits that risk, but it is worth a look.

The comment on LOAD versus LOAD_LIST claims the DAO reads MODE. The values DAO probably picks its query from the Function value in the hash instead, so I correct the comment to say that, and I should confirm it against the DAO. A test should check that CreateObject with the new name returns the values DAO type, not the profile one. It should also check that insert, load and delete with ACTION "0" reach that DAO, and that G_MW_Profile still resolves as before.